The map screen code in MapMain is hard to read. The public array of per-map level counts is misspelled as `MapCuntSuu`. The level arithmetic and object-activation code use throwaway locals such as `n`, `m`, `h`, `s` and `u`, which say nothing about what they hold. Anyone changing how a total level maps to a map number and level, or which map objects appear, has to decode these first. I want clear, correctly spelled names throughout. Map progression, object visibility and member-slot clearing must behave exactly as they do today.

Right now MapMain keeps a static array, `MapCuntSuu`, holding the level count of each of the four maps (18, 21, 16, 16). It is used in two places. One advances `playerData.MapLevel` while it is below the map's count minus one. The other, SetMapMapLevelInit, walks the array to split `playerData.lv - 1` into a map number and a level within that map. In that loop, `m` counts whole maps consumed and `n` receives the remainder. Those are the opposite of the letters a reader would guess. The two copies of the child-object loop parse the first two characters of each "OBJ" child's name into `h` through a temporary `s`. The member-slot reset compares each index against `u`, the result of `GetMemberNum`.

Nothing here is broken in behaviour. The problem is readability, and the misspelled public name invites copy-paste of the typo into new code. I'll rename the array to a correctly spelled form and give the locals meaningful names. The loop accumulators become `mapNo` and `mapLevel`, the parsed prefix becomes `appearLevel`, and the member count becomes `memberNum`. I'll fold the `s`/`h` pair into a single parse expression, since the intermediate string has no other use. The same style of cleanup is going into sibling classes such as BattleFriendList, BattleResult and GameOverMain, so this file should match.

The code itself suggests a bigger step. The activation loop over `I_MapObject` children appears twice, once with `playerData.MapLevel` and once with `tMapLevel`, and could become a helper. I'm holding back on that. Keeping this pass strictly to renames means it can be checked line by line as behaviour-neutral. I'm also keeping the "Suu" suffix rather than renaming the array to something wholly different, which limits churn for readers who already know the name.

The array is public and static, so the rename is not local. Any other class that reads it by name will stop compiling. I need to search the project for every use of the old name and update each one. The summary comment says the array has to stay in step with `MapMaxNo` and `I_MapObject`, so those are worth a glance too. I'll leave the comparisons exactly as they are. That covers the `<` against count minus one, the `<=` in the split loop, the `<=` on `appearLevel`, the `memberNum <= i` slot clearing, and the clamp when `MapNo` reaches the array length. Child names must still start with two digits, or `int.Parse` throws.

For the split loop, the swap of meaning between the old `m` and `n` is exactly where a rename could go wrong. I'll double-check that the counter incremented per consumed map is assigned to `MapNo` and the break-time remainder to `MapLevel`.

Tests should pin down the arithmetic the comment already describes. A total level of 20 should give map 1 with 1 level left, because map 0 uses 18. A total level of 1 should give map 0, level 0. Objects whose two-digit prefix is at or below the current level should be active, and those above it inactive. Member slots at or beyond `GetMemberNum()` should be reset to 0 while earlier slots keep their values. Each of these should produce identical results before and after the rename.